The method that resolves the CUC (the bank's CUC first, the company CUC as fallback) casts its recordsets to ADODB._Recordset before reading fields. This clutters the code. I want plain field access that keeps exactly the same lookup and fallback behaviour.

Right now the method reads "cod_cuc_banca" from distEffetti through an explicit ((ADODB._Recordset)...) cast. If that string is null or empty, it reads "cod_cuc" from companyData through the same cast. The casts add noise to a small method. They probably only help if the variables are declared as something other than a recordset type, which I still need to confirm where distEffetti and companyData are declared. If both are already typed as ADODB.Recordset or _Recordset, then Fields is reachable directly and the cast is redundant. If they are object or a different interop type, removing the cast would not compile, so I check that first.

The logic itself stays the same. Precedence is unchanged, the String.IsNullOrEmpty check is unchanged, and callers still treat an empty result as a missing CUC. A DBNull value still becomes an empty string through ToString(), so the fallback fires as before. A test should cover three cases: the bank CUC is present and gets returned, the bank CUC is empty or DBNull and the company CUC is used, and both are empty and an empty string comes back.